The command class's CanExecuteChanged wiring goes through an internal helper. That helper catches FileNotFoundException and TypeLoadException so the code can run where WPF's CommandManager is missing, such as under Mono. This extra layer hides real failures and adds code of its own to maintain. The wanted outcome is for commands to subscribe to and unsubscribe from WPF's RequerySuggested directly, with no silent fallback when PresentationCore is missing.

Right now the CanExecuteChanged add and remove accessors update the private _canExecuteChanged delegate. They then call CommandRequery.Add or Remove. Those wrap NoInlining helpers that subscribe to CommandManager.RequerySuggested. The wrappers swallow FileNotFoundException and TypeLoadException, so on a runtime without PresentationCore only RaiseCanExecuteChanged notifies listeners. The NoInlining attribute is there so the JIT doesn't resolve CommandManager in the calling method. That is the only reason System.Runtime.CompilerServices is imported. If we no longer support running without WPF, the indirection is dead weight. Worse, a missing assembly is silently ignored instead of failing loudly.

I'll have the accessors call CommandManager.RequerySuggested += value and -= value directly, delete the CommandRequery class, and drop the now-unused using. I keep the _canExecuteChanged bookkeeping so that RaiseCanExecuteChanged still works. I considered keeping the helper and narrowing what it catches, but that keeps the Mono path alive, which is the thing we want gone. Other files probably reference CommandRequery, or some Mono-specific setup, and need a look. A test should check that subscribing a handler and raising a requery through CommandManager.InvalidateRequerySuggested reaches it on the dispatcher. It should also check that a removed handler is no longer called, and that RaiseCanExecuteChanged still fires.